The clan panel opened from the HUD's clans button has info, roster and statistics tabs, but no way to browse other clans. Players need a clans list tab that shows each clan with its leader and level, a found-count, and race filters defaulting to the player's own race. Each entry's mail button should open a letter addressed to that clan's leader. A test should cover this.

Today the clans scene builds the panel from three contents: info, roster and statistics. Each gets a Tab in a TabGroup, and each is parented under the ClansInstance panel. The clans list content and its item renderer exist, but nothing in the plainest scene builds them, so the panel cannot show a list. I am adding a "list" prefab built from ClansListContent, with a "clan" bar prefab built from ClansListItemRenderer. The bar's text fields get their localisation keys, and the found-count text carries the %VALUE% placeholder. The bar needs a button on its url workaround object and a RectTransform on its image for the renderer to work. The list joins the tab loop and the parenting loop. Its own clansInstance child has to be destroyed and the field pointed at the real panel, because the list probably asks that panel for state.

The test signs in as hero, opens the clans panel, waits for the Iron Hammers info, then clicks listTab. It pins several things. First, the bar shows "Leader: hero [5]" and "Found: 1". Second, "Deep Delvers" is absent at first, since hero is human and only the own-race filter starts on. Third, turning on dwarfFilterToggle brings it in and the count becomes 2. Finally, clicking the bar's mailButton opens writeLetter with ReceiverName set to hero. The bar path uses clan(Clone) and matches whichever bar comes first, probably Iron Hammers, whose leader is hero.